In the dictation indicator panel, the row of mode tiles does not reliably sit centred in the card. The current centring works by padding the left edge of an auto-flowing row, so the real layout can drift from what was intended, leaving the group visibly lopsided. The hint label under the row can also show a background that does not match the card. I want the tiles placed side by side with even gaps and the group centred in the panel width, and the hint label blending into the card. It is a small overlay, so these flaws stand out.

Right now `_modesRow` is a `FlowLayoutPanel` flowing left to right without wrapping. Each `DictationModeItemControl` gets a 6 px margin on both sides. To centre them, the code adds up each tile's preferred width plus its horizontal margin, then sets the left `Padding` to half of what is left of `PanelWidth`. So the visible gap between tiles is 12 px, but there are also 6 px margins at the outer edges. The centring depends on the flow panel applying padding and margins exactly as that sum assumes, and on preferred sizes matching the sizes it actually lays out. That indirect chain is probably why the group comes out off-centre. `_hintLabel` has no background colour of its own, so it probably shows something other than `CardBack`.

I'd rather not tune the padding math. I'll make `_modesRow` a plain `Panel` and place the tiles myself. Take each tile's preferred size once. Compute the total as the sum of widths plus a 12 px gap between neighbours only, with no outer margins. Start x at half of the leftover width, and set each tile's `Location` in turn. The 12 px gap keeps the spacing the current margins give, while the centring becomes exact and easy to see in the code. I'll drop the margins and the flow-specific properties, and set `BackColor = CardBack` on `_hintLabel`.

Edge cases. With no modes, the gap term goes negative, but the loop never runs, so nothing is placed. If the tiles are wider than the panel, `Math.Max(0, …)` pins the first tile at x 0 and the rest get clipped on the right, as before. I need to check that tiles from a previous call are removed from `_modesRow.Controls` before new ones are added, since only `_items.Clear()` is visible here. A test should pin down, for known tile widths, that the left and right gaps are equal within one pixel of integer rounding, and that neighbouring tiles are exactly 12 px apart.